The program-menu capture test expects its recording under the system "My Videos" folder. On Mono that folder stays tied to the home directory the test process started with, not the per-test home, so the test writes outside its sandbox and can be flaky or leak files between tests. The recording should land inside the test's own home directory.

Right now ProgramMenu_CaptureEntry_StartsAndStopsARecordingWithTheActiveCaptureProfile builds its expected path from Environment.GetFolderPath(SpecialFolder.MyVideos) plus "Capture.mp4". Under Mono that special folder comes from the home the process started with. The test's HOME variable, which is probably redirected per test, is ignored. So the assertion about the recording file refers to a shared location instead of the test's isolated home.

I'll build a "menu-recordings" directory under the current HOME value, create it up front, and use it for the expected Capture.mp4 path. Changing only the expectation isn't enough: the ICaptureService also has to write there. Inside the UI callback, before running TitanSDKCommand, I call InitializeCaptureItems on the capture service and then SetFolderPath with that folder. Initializing first probably matters because initialization may reset the folder to its default. The test should still pin down that both the service and the CaptureViewModel report recording, and that the file appears in the per-test folder.